The room tests include two cases that add little. One checks that entering a ceremony room and a family (house) room returns the room id and pattern that were passed in. The other checks that entering a play-together room returns that room with the test user as the only player. Their comments say they cover what RoomModule does on its enter-room events, but they call the services directly, so they mostly check that the backend echoes the request. Please drop them so the suite keeps only tests that pin down real behaviour.

Both tests call the service directly. CeremonyAndFamilyRoomsAreEnteredInTheirPattern calls VirtualRoomService.EnterRoom with the Ic and House patterns and asserts IsSuccess, the RoomId and the Pattern. PlayTogetherRoomIsEnteredWithThePlayerIn calls PlayTogetherService.EnterRoom and asserts the room id and that the only player is BackendFixture.UID. Their comments claim they cover RoomModule's handling of EnterICVirtualRoomEvent, EnterFamilyVirtualRoomEvent and EnterPTVirtualRoomEvent, but no event is raised and RoomModule is never reached. What they check is that the fixture returns the id and pattern it was given. The ceremony half overlaps CeremonyRoomIsEnteredWithItsSeats, which stays and still enters a ceremony room.

I could rewrite them to go through RoomModule and its events. That is more work, and it belongs with deciding what RoomModule's observable result should be, so deleting them is the honest step for now. The same cleanup touches other test projects. One drops a command-argument parsing test. Another drops a test that reads a setting back through a child process. A message-printing test becomes stricter, now asserting that each field without presence appears in the formatted JSON. So the common thread is keeping tests that assert something real.

With the play-together test gone, the using for ZalneRel.PlayTogether has no reader in this file, so it goes too. I still need to confirm nothing else here uses PlayTogetherService. I leave other imports alone, since Select and similar LINQ calls may still be used by the remaining tests. The check afterwards is that the project still builds and the remaining room tests pass, with the seats test still covering ceremony-room entry. The house pattern and play-together entry lose direct coverage here, which I accept until a module-level test exists.